The menu test for refilling health with only 5 coins still expects a "Coins" tab label on the first screen. With the store now built into the menu, that screen should show the coins offer ("Get more coins"), and the test should check for that.

The test taps MainMenu.OnHealthPressed, waits, taps OnHealthRefillPressed, then shows the screen. It runs with 5 coins and 200 cash. Today it asserts that s[0] contains "Text CoinsTabLabel: Coins", and that s[1] contains "Text CoinsOfferTitle: Get more coins". The menu now wires the real store: NewStoreScript takes its IAPScreen from mmm.IAPScreen, along with the billing wrapper and the offers. So what a short-of-coins player reaches is probably the coins offer screen, not a bare tab label, and the old "CoinsTabLabel: Coins" line probably no longer appears as it did.

I would rather assert the offer title the player actually sees than keep an internal label name that the store build may rename. That also makes the first screen agree with what s[1] already checks. The other assertions stay as they are: the coin, cash, XP level and energy lines, and the absence of "EnergyNotFull". Together they still pin that a refill the player cannot afford leads to the coins offer without spending anything.